The Issue 10 form tests (排版打印 and 编辑文档) do not run reliably. They share state through a named fresh database instead of getting an isolated data folder per test class. Under the test host, the forms find no layout lists, so the print-mode and frame combo boxes stay empty and selecting values like "51" or "2" does nothing. The document-edit test also assumes a template chapter that the test database does not contain. The print dialog is not answered reliably either. The tests should set up everything they depend on and drive both forms end to end without hanging.

Right now the test class calls TestDb.Fresh("Issue10FormsTests") in its constructor. Other test classes probably use a temporary data folder that is set up per instance and cleaned up afterwards. I want this class to follow the same pattern. It will own a TempDataFolder, call folder.Use() in the constructor and implement IDisposable so the folder is removed after each test. That keeps these tests from leaking files into, or reading leftovers from, anything else.

The main failure is the combo boxes. FormPrintImg and FormZpDocEdit fill comboBoxPrintCoreMode and comboBoxPrintFrame from PrintCoreMode.xml and PrintFrame.xml under an AppData folder beside the program's exe. Under the test host, "beside the exe" means the host's own directory, so those files are not found there. The lists end up empty, and setting SelectedValue to "51" or "2" silently does nothing.

I could change the forms to take a configurable path. But that is a production change made purely for the tests. Instead I'll have the tests load the XML files shipped beside the test assembly, using AppDomain.CurrentDomain.BaseDirectory plus AppData. The tests then do what zpClass does: filter the modes with DbEngine.GetDataTable, set the private dtpmo field, and fill the combo box with dbComboBox.Instance.DropDownListAddTree. For the print form they also set dtpf and fill the frame box with a "请选择" top entry. The filters differ per form. The print form uses "cParentid >3 or classid in (4,5)" and the edit form uses "cParentId=3". I believe that matches how each form normally filters, but I should confirm it against the forms' own load code. The lists must be loaded after Show(), because the form's load presumably fills the boxes too and would otherwise overwrite them. The fields are written by name through reflection, so renaming them in the forms will break the tests loudly, which is acceptable.

The edit test also needs the template chapter: a zp_DocClass row with classid 1, cName '模板页', WebId 0. In a real install that row arrives with the parameter tables, but a fresh temp folder does not have it. I'll add it with DbEngine.Add. I'm calling Add twice, once with the last argument false and once with true. I'm assuming that flag picks which of two stores gets the row, and that the form reads from both. That needs a check against DbEngine.Add's signature.

The dialog pump currently detects the print dialog by whether "PrintDialog" appears in its type name, then sets DialogResult to OK. The dialog that actually pops up probably doesn't match that name. Even when it does, setting DialogResult does not go through the dialog's own OK handling. I'll match on the window text being "Print" with a non-null AcceptButton and call AcceptButton.PerformClick(), so the dialog accepts the default printer the way a user would. That depends on an English-language system dialog title, which is a limitation worth noting.

The tests should confirm that the print run draws pages and saves page codes with mode 51 and frame 2 actually selected. They should also confirm that the edit form works with the template chapter in place, and that neither test hangs on the print dialog.